This annotation's target-crosshair hooks are out of step with its base class and its sibling 3D annotation. Computing the crosshair and releasing its projection geometry should run through the same override points as the other annotations, so the crosshair rebuilds and frees its resources correctly.

Right now the annotation overrides CreateDrawData to build the crosshair from m_pnTargetAxisValues, taking fTargX and fTargY from m_dX and m_dY. It overrides PropertyChanged(FreeDrawDataReason) to dispose m_ddTargetProjection through RenderingHelperRD.DisposeComObject before chaining to the base. The sibling 3D annotation is moving its DrawTargetRelated override to UpdateTargetCrosshair, and the free path elsewhere is being renamed too. So these names probably no longer match what the base declares as virtual. The base would then never call them, or they would not compile as overrides.

I am renaming the two methods to UpdateTargetCrosshair and FreeDrawData rather than adding extra virtuals to the base under the old names. Keeping the old names would split one concept across two names. The bodies stay as they are: the null guard on m_ddTargetProjection, release before the base call, and the default reason of None. A test should pin down that freeing draw data disposes the projection and still reaches the base, and that changing the target rebuilds the crosshair.